The state summary the host reports doesn't show which music is playing, which URL the game last opened, or the runner's lateral position during a run. Because of that, a test or an agent reading the summary can't check that the run music started, that a link was opened, or which lane the runner is in. Add these to the summary when they apply.

Right now the summary builder writes a line with coins, jewels and strength. Then, only when the current scene is "GameScene" and GameData.Instance exists, it writes a run line with distance, score, HP, player state and the dead/paused flags. It says nothing about audio or opened links. The runner's position is only implied by the state. With StartRun now calling PlayMusic for the game background, and with roll/jump obstacle tests that depend on lane placement, I want the summary to expose AudioManger.Instance.CurMusic, EngineHost.LastOpenedUrl and the runner's x.

Music and the opened URL each get their own line, and only when they are non-null. That keeps a plain summary from filling up with empty entries. I append x to the existing run line so it stays inside the GameScene guard. I'm assuming PlayerController.Instance is live whenever GameData is, which still needs a check. I format x with one optional decimal and the invariant culture so the text doesn't depend on locale. A test should assert that "music GameBackground" appears after a run starts. It should also check that x changes after a side swipe.